Downloads and package extraction fail on inputs that are perfectly valid. When a server sends a response without a Content-Length (for example a chunked response), the download crashes instead of reading the body. Zip entries whose size is not recorded up front fail the same way, and directory entries in an archive are written out as files. A connection that drops mid-download is quietly treated as finished, which leaves a truncated result. Valid responses and archives should come through intact, and incomplete transfers should be reported as errors.

The download routine casts response.ContentLength to int and allocates a buffer of that size. When the length is unknown it is negative, so the allocation throws before anything is read. The read loop also breaks when Read returns 0. That means a connection that closes early leaves a partly filled buffer, which the code then handles as if the download were complete. The zip extraction loop has the same allocation problem with theEntry.Size, which can be negative when the archive stores sizes after the data. It also treats directory entries as files and passes them to File.WriteAllBytes. I could route every case through a plain CopyTo into a MemoryStream, but for a known length the existing loop fills the percentage as it goes, and I want to keep that. So I only take the buffered path when the length is negative. In that case I set pos and contentLength to the number of bytes read, so the progress loop is skipped and the division never sees a negative length.

A small ReadAllBytes helper serves both the HTTP and zip cases. For known lengths, a zero-byte read now throws an IOException rather than breaking out. Directory entries still get their parent directories created, but they skip the file write. For zip entries I still need to check that the existing read loop ends cleanly once the entry stream is already drained. The client's server-call code allocates and loops in the same way, so it needs the same fix. Tests should cover a response with no Content-Length, a response cut short, a zip entry with unknown size, and a zip that contains directory entries.